The business-logic project carries stale and wrong using directives. Some import namespaces this file never uses, and two import Gemini.Dictionary.Text and Gemini.Core.BL.Base.Message as if they were namespaces. The file should compile cleanly with only the imports it really needs, and behaviour must not change.

Right now the header pulls in several namespaces this class probably never touches: Gemini.Core.BL.Base.Application, Gemini.Core.BL.BO.Base, LORLARIA.FM.N000.Base.BL.BO.Base, Gemini.Core.BL.DAL.Param, Gemini.Core.BL.Exception and Gemini.Core.BL.BO.CustomType. I still need to confirm that nothing in the body relies on them before I drop them. The real problem is Text and Message. They are probably static classes rather than namespaces, and a plain using directive on a type does not compile.

I could qualify every call as Text.X or Message.Y, but that spreads edits through the whole body. Switching both to using static keeps the existing unqualified calls working. The one risk is that Text and Message expose members with the same name, which would make those calls ambiguous, so I will check for that. The Search alias stays as it is. Sibling files get the same cleanup. The test is that the project builds and the messages and texts this class produces are unchanged.